Two comments in the 500U screen code mislead readers. The example in the doses() summary uses a syringe number that does not fit it well, and a remark in layout() guesses at how the Rects are interpreted. Comments should state only what holds.

The doses summary says button 1..4 becomes the "s" suffix, and the folder comes from diluicao alone because syringes 1 and 2 share "a1" and 3 and 4 share "a2". The worked example pairs seringa 3 with button 4 to reach "a2_s4". By the stated rule, seringa 3 also maps to "a2", so the example is not strictly wrong. Still, seringa 4 reads more naturally, and it probably matches the case the example is meant to show. Before rewording, I still need to check the branches in doses() to confirm that seringa 4 with diluicao 2 and button 4 really loads that path.

In layout(), the closing sentence "The Rects appear to be fractions of the parent" is a guess, not a documented fact. I drop it and keep the accurate description of the three width bands and the asset sets. No behaviour changes, so there is nothing to test.